The buy-in window controller has accumulated clutter that makes it harder to read and maintain. It sets its table id in an explicit constructor, computes the user's coin balance in the buy-in amount calculation and then never uses it, and defines a small private nested class whose only job is to close the window when the poker room panel finishes a buy-in. I want this tidied so it reads like ordinary C#, with no change to what players see: same buy-in amounts, same panel loading, and the window still closes afterwards.

Right now BuyInWindowCtrl starts table_id as string.Empty inside a parameterless constructor. This class derives from ClosableWindowCtrl, which is probably a Unity component, so constructor logic is awkward there; a field initializer gives the same empty-string default. The same cleanup is going into PlayerChatPanelCtrl and ChatPackItemCtrl. When getCurrentBuyInSliderValue works out the amount it reads Main.instance.user.stats("c") into user_coins and never uses it. The result is min_buyin plus max_big_blind times the rounded step count, so dropping the read leaves the value the same. The only difference is that this path no longer touches the user object.

The nested CloseCallback implements Boo.Lang.ICallable by holding the window and calling close() in Call. The codebase already has CallableAction; Rooms uses its generic form with a lambda. Wrapping the close method group in CallableAction does the same thing with no extra type. Before I rely on that, I still need to confirm two things. There must be a non-generic CallableAction constructor that takes a parameterless action. And whatever buyInFromWindow expects, probably an ICallable, must accept it.

The fallback path, where PokerRoomPanelCtrl.instance is absent, stays as it is. It loads the poker room panel with "tbid" and "buyin" and then calls close(). A test should check that, with a room panel present, the window closes once the panel invokes the callback. It should also check that, with no panel, the load receives the table id and the slider amount and the window closes. Finally, it should confirm table_id is still empty before setOptions runs.